The object comparison check in the CAT condition system gives wrong answers for values that hold equal contents but are not the same object instance. Two boxed numbers with the same value, or two separately built strings with the same text, count as unequal. Equal and NotEqual get this wrong, and so do the list-membership variants. Designers expect a number or string to match when its contents match. Comparisons should use value equality, and the doc comment should describe it.

Right now DoCheck compares lValue and rValue with == and != on object-typed values. That is reference equality. So an int boxed twice, or two string instances with the same characters, fail the Equal case and pass NotEqual. The list-search loops have the same problem: they walk the IList from rValue and test each item with lValue == iValue[i], so a boxed value is only found if it is the same boxed instance. The summary comment and the inline comment both describe this reference behaviour, so those have to be reworded too, or they will contradict the code.

I'll use the static object.Equals(a, b) everywhere these comparisons happen. It treats two nulls as equal, returns false if only one side is null without throwing, and otherwise calls the virtual Equals. Boxed primitives and strings then compare by value, and reference types that don't override Equals keep their old identity behaviour. I won't call lValue.Equals directly, because it throws on null. NotEqual becomes !object.Equals, so it stays the exact negation of Equal. Tests should cover separately boxed equal ints, separately built equal strings, null against null, null against non-null, and a list that holds an equal but distinct boxed value, for both the found and not-found branches. One thing is worth a look: boxed values of different numeric types, such as int 1 and long 1, still compare unequal.